The replication-address filter misses loopback and link-local addresses that should be rejected. Loopback addresses other than 127.0.x.x, such as 127.1.2.3, pass as usable. IPv6 link-local addresses written in uppercase, such as FE80::1, also pass. All of 127/8 and link-local in either letter case should be refused, so replication never gets pointed at an address it cannot use.

Right now BAD_REPLICATION_IPV4_PATTERNS checks the text against "^127\.0". That catches only 127.0.x.x, and the rest of the 127/8 loopback block gets through. BAD_REPLICATION_IPV6_PATTERNS checks "^fe80" case-sensitively. Hex digits are legal in either case, and OFFENDING_IP_CHARS_PATTERN already allows a-f and A-F, so an uppercase "FE80::..." address is accepted. The doc comments even describe both gaps as if they were intended. The fix is to make the loopback pattern "^127\." and to give the fe80 regex RegexOptions.IgnoreCase. I'm doing it this way instead of lowercasing the input, because that keeps the fix inside the pattern tables and leaves the other patterns as they are.

I'm keeping "^224\." as a plain prefix, and its comment stays, because multicast beyond 224.x is a separate question. "^::1" has no letters, so case doesn't affect it. Note that "^::1" as a prefix also matches things like "::10"; I'm not changing that here. Both comments need rewording to match the new behaviour. A test should check that 127.1.2.3, FE80::1 and fe80::1 are rejected, and that a normal address is still accepted.